Two helpers mislead callers. Reading a yyyyMMdd text quietly yields the minimum date when the text is bad, which hides broken data and constants. It should fail loudly instead. Links taken from pages also come back raw: a percent-escaped value stays escaped, and an image source written as img:"NAME" keeps its quotes. Both cases then fail to match the file or target they name.

Today StoD uses TryParseExact with the "yyyyMMdd" format and gives DateTime.MinValue when the parse fails. That is risky now that the code-history logic falls back to a date parsed from a constant when a row's BeginDate is empty. A typo there would silently become MinValue and stretch the history range without any error. I switch StoD to ParseExact, so text that is not a DtoS date throws FormatException, and I say so in its summary. A null value probably throws ArgumentNullException rather than FormatException. Callers of StoD that relied on the MinValue fallback still need a look, and CtoD keeps its forgiving behaviour. A test should check that DtoS followed by StoD gives back the same date, and that text like "2020-01-01" throws.

ExtractLinkFromRef currently takes everything after the first colon, trims leading slashes and stops there. I keep that slicing, then run the result through Uri.UnescapeDataString and trim double quotes from both ends. Unescaping comes first, so an encoded quote (%22) is also removed. Leading slashes are trimmed before unescaping, so an encoded slash stays in the result; I accept that. Trim('"') also removes a lone quote on one side. Tests should cover img:"NAME", a percent-escaped value, a value with no colon, and empty input, which still returns an empty string.